Choosing "Import" in the job tree context menu does not reliably open the file picker, so users can't import an exported jobs archive. The menu should open the picker, and the chosen file should then be imported under the selected parent.

Right now the import branch of HandleCommand stores ImportParentId and then asks JS interop to invoke "HTMLElement.prototype.click.call", passing _filePicker.Element. That leans on how the interop layer walks a dotted identifier and which `this` it binds when it calls the last segment. Here the last segment is Function.prototype.call, which only works if it is invoked with click as its receiver. Whether that happens probably depends on the interop runtime, so the click on the hidden input is fragile and may simply throw. The ordering still matters: OnInputFileChange reads ImportParentId, so the store has to stay before the interop call.

Instead of tuning that dotted path, I'll have the app's own script soltaro.js define a plain window-level clickElement function that clicks the element it is given, and invoke it by name. The comment needs updating to point at that script. soltaro.js has to actually define window.clickElement and be loaded by the host page. The test should take the identifier from the interop invocation that carried an ElementReference and assert that soltaro.js defines it as "window.<name> = function". Then it should upload the zip and confirm the jobs are imported without errors.